The invoice-saving routine decides in two separate places whether an invoice is a sale or a sales return. When valuing the stock lines, it spells out the check against FactorForush and BargashtAzForush inline. Further down, when posting the discount line of the accounting voucher, it declares the same test again as a local. Anyone changing which invoice types count as "sales-side" has to find and update both spots, and they can drift apart. The classification should be stated once, near the other invoice-type flags at the top. The saving and posting behaviour should stay exactly as it is.

At the top of the method I already derive two booleans from _TypeFactor. One is vorudi, for purchases and sales returns. The other is hesabIsBedehkar, for sales and purchase returns. A third classification, sales or sales return, is used twice. Inside the RepairKala_Last_Mojudi_ArzeshRiali_WithoutSave callback it picks ArzeshRialiKala from the stock's ArzeshRiali when q_MojudiAnbar.AnbarID is not null. Later, just before the discount detail, a local forushi is declared to choose between FindHesabTakhfifDarForush and FindHesabTakhfifDarKharid. The two expressions happen to agree today. Nothing ties them together, though, and the inline one in the lambda is easy to miss.

I'll move forushi up beside vorudi and hesabIsBedehkar and give it a comment covering both of its uses. The callback then tests the hoisted flag, and the later declaration goes away. Its scope grows from the voucher block to the whole method, so it is visible both inside the lambda and at the discount line. The lambda captures a local that is never reassigned, so the captured value cannot change. If I kept the late declaration as well, the compiler would reject it, because the name would clash with the hoisted local in an enclosing scope. So it has to be deleted, not just left in place. The expression itself is copied unchanged: FactorForush or BargashtAzForush.

Behaviour should not change. A check worth having confirms, for each of the four types, that lines in a sale or sales return still take ArzeshRiali from the stock record and purchases keep their own values. It should also confirm that the discount detail falls back to the sales discount account for sales-side invoices and to the purchase discount account otherwise. A special discount account set on the invoice should still win in every case.